Column headers written in the " <Source " form do not parse back correctly. The space left beside the '<' ends up in the type-name part and in the source, so the column no longer matches its source. A header written out and then read in should give back the same column.

The parser takes CsvNameSource, which is the part of the header before the formula, and splits it once on '<' with RemoveEmptyEntries. CsvSplit[0] becomes the type-and-name and the second part is the source. The split leaves the text on each side as it is. When the header comes from CsvName, which writes the source as " <Source ", the name keeps a trailing space and the source keeps a trailing one. Lookups on the name or source then miss.

I want to trim each part as it comes out of the split, using Array.ConvertAll over the result. That handles the name and the source in one place, and every later use of CsvSplit sees clean values. Trimming only at each use site would be easy to miss somewhere. Headers without the spaces behave as before. A header with no '<' still gives a single part, so the Length < 2 branch is unchanged. A test should write a column through CsvName, parse it again, and check that the type, name and source come back equal.